The default sort orders for list lookups in this namespace are written out as raw SQL text in several places: the dismiss lookup's search ordering and both the folder-leaf and non-folder-leaf order-by helpers each repeat the code-only and description-then-code clauses. The same ordering rules should come from one shared definition, so that changing the standard list sort is done once and these call sites cannot drift apart from each other or from the rest of the application. Sorting results must stay exactly as they are today.

Right now the dismiss lookup sets SearchOrderByExpression to a hand-typed "ORDER BY S_Code". GetFolderLeafSqlOrderBy and GetNonFolderLeafSqlOrderBy also start from that same literal. In their "description" branch they use "ORDER BY S_Description, S_Code". GetNonFolderLeafSqlOrderBy even sets the code-only literal a second time in its "code" branch. These are the generic, entity-independent orderings, and nothing ties them to the shared G class.

I plan to point the generic cases at G.DefaultOrderByClause and G.OrderByClauseGeneric. No other file needs to change for this, so those members probably already exist in G. I still need to check that their text is exactly "ORDER BY S_Code" and "ORDER BY S_Description, S_Code". Otherwise the queries change quietly. I'll leave the type-specific clauses as they are, such as "ORDER BY S_Type, S_Description, S_Code" for AssetType, ProblemType and StockType. Those are special cases, not the generic rule, and giving them new shared names would be scope creep. The barcode branches are different orderings too, so I won't touch them. The redundant reassignment in the non-folder "code" branch stays for now. It is harmless and keeps the branch structure readable.

The result should be identical SQL text for every type and orderByFieldName combination. A test should call both helpers with "code", "barcode", "description" and an unrecognised name, for a typed entity and a plain one, and assert the returned strings. It should also check that the dismiss lookup's SearchOrderByExpression is unchanged.